When a SharePoint file is overwritten by streaming through WriteStream on ICloudFileReadWrite, the file object that comes back still reports its old FileSize. That leaves callers holding a stale size until they reload. The returned file should report the length that was just written.

Right now WriteStream calls SharePointAPI.UploadFile with the path, the length, the write action, the service and the cancellation token. When the upload finishes, the continuation completes the task with this same file object. Nothing updates the cached _size, so FileSize keeps whatever it held before. In the SharePoint test, the file was created with "first", so it most likely still reports the old length after "second!" is streamed over it. The simplest fix is to set _size to length in the completion callback before TrySetResult. The caller already declares the byte count, so I don't need a metadata round-trip. The trade-off is that this trusts writeAction to write exactly length bytes. That matches what we pass to UploadFile anyway.

I'll tighten the existing SharePoint test so it asserts that the result of WriteStream reports a FileSize of 7. That is the byte length of "second!" in UTF-8. The test should keep checking the read-back content and the ranged read.